The OOBE web content screen misbehaves when the window is minimized and restored or the view appears more than once. Each appearance builds a fresh web view on top of the old one. A navigation that arrives while the view is still being set up can end with the view hidden, leaving a blank screen. Several paths throw when the web view or the content view model is missing. A basic-auth challenge never gets answered, so that load stalls. The screen should keep one web view, show content reliably, and not crash when state is incomplete.

Right now the appear path calls AddSmartWebView every time LastNSWinState is not Did_Miniaturize. Each call constructs a new SmartAppWebView, overwrites _owsWebView and adds it as another subview. The earlier instances stay in the hierarchy, and whatever they had loaded is orphaned. I want creation to happen once, guarded by a null check on _owsWebView, so a second appearance reuses the existing view. I'll keep the SetWKWebViewMac call after the guard so it still runs with whichever view is current.

The blank-screen case comes from the ordering inside AddSmartWebView. It is async void. It assigns _owsWebView, then awaits EvaluateJavaScriptAsync for the user agent, and only after that adds the subview and sets Hidden to true. While that await is pending, the property-changed handler can hit the NavigateUri case, set Hidden to false and call LoadRequest. When the await resumes, the trailing Hidden = true undoes that and the page stays invisible. Setting Hidden right after construction fixes the race, because anything that later shows the view wins. The comment that explains the initial hidden state moves with that line.

The remaining crashes are plain null dereferences. In the WaitingForData case, the hide branch already checks _owsWebView, but the else branch sets Hidden = false unguarded, so it needs the same check. The NavigateUri case uses _owsWebView directly. That can run before the view has appeared, so I'll create the view there if it is missing rather than drop the navigation. Because the hidden flag is now set before the await, the Hidden = false that follows in that case will stick. On the disappear path, CumulativeStateString is read from _vm.OwsContentVm, which may never have been set, so the guard has to include it alongside _oobeSetupHelper. Skipping the append is acceptable there because there is no content state to save.

In HandleAuthenticationChallenge, the fallback branch only calls the completion handler when the method is not HTTPBasic. A basic-auth challenge therefore falls through without any call. WebKit expects the handler to be invoked, so that request just hangs. The simplest correct fix here is to make the fallback unconditional, so every challenge not caught by the first branch gets default handling. The sibling controller has the same structure and needs the same treatment, but it has a dedicated HTTPBasic branch, so its auth handler needs a separate look rather than a copy of this one.

For tests, I'd pin down four things. Appearing twice without minimizing should leave exactly one web view subview. A NavigateUri change fired before the user-agent await completes should end with the view visible. WaitingForData turning false, or the disappear path running with no content view model, should not throw. An HTTPBasic challenge should invoke the completion handler exactly once with default handling. The miniaturize paths should still skip creation and state saving as before.